The test scene for the shop builds the shelf's scroll view and its content with no sizes, so the shelf never overflows its view. The scroll buttons are also not connected to anything. The avatar-follows-scroll behaviour and the left/right buttons therefore cannot be tested. The scene should look like the real shop: a shelf wider than its view, whose scroll moves the avatar's target, and left/right buttons that actually scroll it. A test can then check that the right button shows first, the buttons swap at the end, and the avatar follows.

Right now the scene creates the ShelfScroll ScrollRect and its Shelf content RectTransform with default sizes. Nothing is hooked to scroll.onValueChanged or to the buttons' onClick. The scene assigns scroll.content, scrollButtons.avatarSync and the sync's camera. So the sync probably never sees an overflowing shelf, canScroll likely stays false, and pressing a button does nothing. In the shipped scene these links are probably persistent listeners set up in the inspector. The scene built in code has to supply them itself.

I'll give the scroll view a 1000×300 sizeDelta and the Shelf content 1500×300. That is wider than the view, as the layout would size it in the real scene. I'm setting the content size directly instead of relying on the GridLayoutGroup/ContentSizeFitter to compute it, to keep the test independent of layout timing. For the wiring I'll use UnityEventTools from UnityEditor.Events to add persistent listeners. These behave like inspector-wired ones, so Button.Press invokes them the way the real scene would. Adding runtime listeners would also work, but it would stray from how the shipped scene is wired. The editor-only import is acceptable here because this is test code.

The bindings are: onValueChanged to sync.UpdatePosition; the left button's onClick to sync.AutoScrollToPos with 1; the right button's onClick to sync.AutoScrollToPos with -1. The sign convention is my reading of the sync class and still needs a look in it. The header comment should describe the wider shelf and the wired buttons.

The new test should check these points: once canScroll becomes true, only the right button is active; pressing it eventually hides the right button and shows the left; after another frame the avatar's targetPosition.x is greater than it was before. The auto-scroll is animated, so the test has to wait over frames, not check right away.